A parameter in DotPosition's letter-picking code is named GetLetterGroup. That reads like a method call, and it breaks the usual camelCase convention for locals and parameters. Other scripts also name the same lvl_Check lookup inconsistently. The names should read clearly and consistently. Behaviour must not change.

In FindLetter, a random index from 0 up to, but not including, Sphere2.Length is stored in a local called GetLetterGroup and passed to LetterChoice. LetterChoice takes a parameter with the same name and checks whether it is at most 4 before consulting the LetterGroup1 budget. The name looks like a getter method and uses PascalCase, so it is easy to misread. I'm renaming both the local and the parameter to letterGroup. The comparison against 4 and the random range stay exactly as they are.

The parameter is positional, so callers are unaffected by the rename. Subclasses that override LetterChoice keep working, though any that use the old parameter name inside their bodies probably need a look. The same pass settles the lvl_Check variables elsewhere, which are currently called pc, getScore, incScore and gs, on lc. There is no behaviour to test beyond the project still compiling and letter selection working as before.